The iFood order import has trouble resolving the customer CPF/CNPJ helpers. The formatting and validation calls, and an unneeded namespace import, get in the way of a clean build across the Foods integrations. Document handling should resolve to the shared validation routines, as the iFoodMerchant integration already does, with unchanged outcomes for customers.

When the order's customer document is not replaced by the branch's default consumer, the code formats `TaxPayerIdentificationNumber` and validates it through string extension calls, `FormatarCPF()` and `ValidaCnpjCpf()`. If validation fails, it falls back to `configPedidoWebFilial.HandleConsumidor.CgcCpf`. This file imports several namespaces that can carry extension methods (`Zalneren.Component.Infra.Extensions`, `Zalneren.Component.Infra.Util`, `Zalneren.Util`), so which method those calls bind to is probably ambiguous or fragile. The `Zalneren.Entity.Parametro` import is probably unused here, but I still need to confirm nothing in the file depends on it.

The iFoodMerchant code already calls the static `Validacao.FormatarCPF` and `Validacao.ValidaCnpjCpf`, so I'll use those. `Zalneren.Component.Infra.Util` is already imported, so the short `Validacao` name should be enough. I only need `global::` if the bare name turns out to collide with something, which I still have to check. The fallback flow stays as it is. A test should pin down three cases: a valid CPF comes out formatted, an invalid or malformed document is replaced by the consumer default, and a null or empty document behaves as it did before.